Correcting a closed specification from the specifications list has no end-to-end coverage. A user who opens a closed specification and picks "Korekta" should reach the details page in correction mode. When they save a new number there, the new specification should record which one it corrects and carry over the original's components and amounts. This flow is easy to break without noticing, so it needs a regression test. The test should confirm the redirect, the page title, the saved link to the corrected specification, and that the component total carries over.

The list-page tests already cover other row actions. The last one redirects to Specyfikacje.aspx after a deletion and checks the row count. Nothing exercises the "Korekta" action on a closed specification. That path runs through several pieces. The row action has to redirect with AKCJA=KOREKTA. SpecyfikacjeSzczegoly.aspx has to render in correction mode, with the "Specyfikacja (korekta)" heading. Saving has to insert a new SPECYFIKACJE row whose ID_SPECYFIKACJI_KORYGOWANEJ points at the source and whose components are copied. Any one of these can regress quietly.

I'll build the scenario with the existing helpers. DodajSpecyfikacje creates the source, Skladnik inserts one 700 component, and calling SPECYFIKACJE_BATCH with the ZAMKNIJ operation closes it. That is how a real user reaches this state, so I won't set a status column directly. The correction number KOR/K/2026 is fixed, and reruns against the same database would otherwise collide. So I clear any leftover specification with that number and its components first, using a single DELETE with a LEFT JOIN so a specification with no components is removed too. The correction page probably keeps the source in session, because the URL only carries the action. That is why I follow the redirect in the same logged-in browser and post back with the btnZapisz event target.

The test should fix the 302 after saving and the stored ID_SPECYFIKACJI_KORYGOWANEJ, compared as strings to avoid GUID type differences. It should also check that the component sum on the new specification equals 700, which shows the components were copied rather than left empty. No production code should need to change. If the test fails, that points to a real gap in the correction flow, not a problem with the test.